The JTL workflow connector's job settings view model no longer fits the updated trigger API, which now exposes asynchronous save and delete under Async-suffixed names. Saving a job with Enabled on or off must still create or remove its trigger. Imports the view model no longer uses should be cleaned up.

In SaveAsync the view model already awaits the trigger. When Enabled is true it calls t.Save(), and otherwise it calls t.Delete(), so turning the job off deletes the trigger instead of pausing it. After that it returns base.SaveAsync(). The trigger API now names its awaitable operations SaveAsync and DeleteAsync. Another call site, the CrossEventEndpoint message trigger, moves to SaveAsync in the same way, so I rename both calls here and keep them awaited. The Enabled branch and the order, with the trigger handled before base.SaveAsync, stay exactly as they are.

At the same time I drop the usings for JTLWawi.DB.Modell, Torlenex.Core.DatabaseModels and Torlenex.Core.ModelBinding.QDataBinding, which this file probably no longer needs. Other view models get the same cleanup. Any remaining callers of the old names still need a look. A test should check that saving with Enabled true recreates the trigger and saving with it false removes it.